On the release note cards, the stock-out counts row and the number row always show or hide together, so when one should appear both do. The card should show exactly one of them, depending on whether the stock-out counts are meant to be visible.

Right now stockOutLayout binds IsVisible straight to IsStockOutCountsNotVisible on ReleaseNoteItemModel. The comment says numberLayout uses the same flag the same way, so the two rows move in lockstep. That cannot be intended: a property named "not visible" should hide the stock-out counts when true. What we want is the stock-out row showing when the flag is false and numberLayout showing when it is true, so only one of them appears at a time.

I'll keep the model untouched and invert the binding on stockOutLayout with the InvertedBoolConverter taken from Application.Current.Resources. Adding a second model property would duplicate state. The resource lookup is cast with "as", but if the key is missing the ResourceDictionary indexer throws before the cast, so the converter is never silently null from a missing key. That key still needs confirming in the app resources. numberLayout keeps its direct binding. The comment needs rewriting to describe the new pairing. A test should check both flag values and confirm that exactly one row is visible in each case.